The Avro source component has two problems. Its schema check opens the configured avro location directly, which fails when that location is not itself a single file. Rows are also converted on a parallel path, and the shared cache of field-suffix decisions is written without coordination, which can corrupt the cache or throw. Schema validation should work from the actual first data file, and concurrent row conversion should be reliable.

The validation routine calls File.OpenRead on this.avroLocation and reads the schema through DataFileReader. If the location points to something other than a single file, probably a folder or pattern that the reader already expands elsewhere, that open fails and validation returns false even though the data is fine. GetFirstFile() already resolves the location to a concrete file, so I'll open that instead of adding new resolution logic. What GetFirstFile does when nothing matches still needs a look. Any exception it throws sits inside the same try block, so it should be handled the same way as a failed open.

The second problem is in IsSuffixNeeded. ConvertRecordToDataFileRow reaches it, and the existing comment says it runs on the parallel branch as well as the sequential loop. fieldMap is a plain Dictionary, and concurrent TryGetValue calls alongside indexer writes are undefined. I could switch to ConcurrentDictionary, but that changes the field's type wherever it is declared and used. Locking on fieldMap around the lookup-compute-store sequence keeps the change local and makes the check-then-add atomic. IsSuffixNeededForUnionField looks cheap, so holding the lock while it runs is acceptable. Once the lock is in place, the warning comment in the sequential loop is out of date and should go. A test should convert many records with union fields in parallel and assert stable suffix results with no exceptions. A second test should validate a location that resolves through GetFirstFile.